This form has three related problems. When the document is opened in the onlyEnet mode, the outros valores list should be loaded for that mode, but today it goes through the usual system-version path. A quantity or value field that is not a number is silently treated as zero and passes validation. Importing the XML deletes the document's existing rows before it knows the file can be read, so a bad or missing file wipes the saved data. Each of these should be fixed so the data stays correct.

The constructor that takes a document always calls VerificaVersaoSistemaParaAtribuirLista, whatever the value of onlyEnet. In onlyEnet mode I want the list filled directly from Listar, passing the document's NumeroSequencialDocumento and onlyEnet, so that the mode decides which rows come back. The usual version-based path stays the same for every other case. I still need to check that Listar accepts that flag and filters by it the way I expect.

In the quantity validation, dots are turned into commas and then Decimal.TryParse runs, but its result is ignored. On failure valorTemp is zero, so the length check is skipped and bad input looks valid. I am setting validaExcecao to "VALOR_INVALIDO" whenever the parse fails. The zero-skip path stays as it is for a real zero. A test should pin down that text like "abc" is flagged. It should also cover the odd case where a grouped value such as "1.000,5" becomes "1,000,5" after the replace. I should confirm that later code does not overwrite validaExcecao.

In ImportarXmlQuadro, Excluir runs before the file is read. So I resolve the read path first: the argument itself if it contains ".xml", otherwise the folder plus NOME_ARQUIVO_XML. Then I deserialize the list of OutrosValoresMobiliariosEmitidos. If the result is null, I throw ValorInvalidoExcecao with "OBJETO_DESERIALIZADO_VAZIO" before anything is deleted. A file that parses to an empty list is not null and still goes through, and a failure during saving still leaves the deletion in place. Tests should check that a missing or malformed file throws and keeps the existing rows.